In the grenade hit handling, the local variables that drive the effect timers have misspelled or vague names, such as amountToDecrseBy, gone, dt, chit and shotsToFire. Readers cannot easily tell what each value means. The wanted outcome is consistent, descriptive names across the grenade and weapon code, with the behaviour left exactly as it is.

In the flash grenade path, when the ray is longer than 10, the code computes (20 - length) / 10, multiplies it by time, and calls FlashTimer.Update with time minus that product. The product is stored in amountToDecrseBy, which is misspelled. The concussion grenade does the same calculation in a variable called gone, and the ECM grenade does it in one called dt, using a fixed 5 seconds. I want one name for this shared idea, so I'm using remaining in all three places. Elsewhere, chit becomes hit, because it holds the nullable collision result. shotsToFire becomes bounces, because the value that goes into GunShotMessage is 3 whenever ReflectShotsTimer has not expired. That value probably counts reflections rather than extra shots, but I still need to check how the receiver uses it.

This is a rename only. The arithmetic, the line.Length > 10 guards and the timer calls must stay identical. The thing to confirm is that the Update arguments are unchanged, so the flash, concussion and ECM durations at a given distance come out the same as before.